Push registration currently reports three outcomes: success, failed and denied. The split between "user declined to open settings" and "user opened settings but left notifications off" is not wanted. The result should have only two outcomes, a success and a failure, with no reason given for the failure. Callers and test doubles should follow that simpler contract.

PushRegistrationResult has three members: Success, Failed and Denied. In the permission flow, RequestPushPermission returns Failed when the settings popup is declined. After the user comes back from settings, it returns Denied if IsSystemPushNotificationEnabled is still false. No caller seems to tell Failed and Denied apart. The FollowAnalytics check only compares against success. So I am collapsing the enum to two members and renaming the success value to Succeed. Returning Failed in both places and updating the comment there keeps the behaviour honest. Removing Denied entirely is better than leaving it unused, because an unused member invites callers to branch on a reason that never arrives.

Every reference to the old member has to move to Succeed. That covers the Android registration path, the FollowAnalytics comparison, and the fake platform permission in this test file, whose RequestPushRegistration maps SystemEnabled to Succeed or Failed. I should search for other uses of Success or Denied, probably in more tests. Tests should pin down two cases. Returning from settings with notifications still off yields Failed. Enabled notifications yield Succeed.